The card test that exercises look-changing cards covers the Hairstyle Card but never uses the Crop Card, so nothing checks that it works end to end. The test should buy a Crop Card as well, use it, confirm that the look window offers only the single hair that card allows, apply it, and check that an onlooking player sees the carder rebuilt with that hair.

Right now the test has "Carder" buy a set of cards through BuyCards with "204,0" as the first argument. It uses the Hairstyle Card from Cell23, picks a hair in RanLookCardWindow, and waits for "Onlooker" to see the rebuilt RemotePlayer with 'Hair_m_03'. The Crop Card is never bought, so its path through the look window and the remote rebuild goes untested. I'll add "Crop Card" to the purchase list and change the first argument to "200,0". I don't know exactly what that value controls, so I need to check it covers nine cards. Cell31 is probably the inventory slot the Crop Card lands in, and I need to verify that against how BuyCards fills cells.

The Crop Card should offer exactly one hair, the one in its row. So the wait on the grid asserts two things: a label with text "2" is present, and "Cell1" is absent. That pins down that the choice is narrowed rather than the full hair list. After clicking Ok, the onlooker must see 'Hair_m_02'. That proves the change reaches other players, not just the local UI. I'm placing this right after the hairstyle step, so the hair really changes from 'Hair_m_03' and the wait can't pass on stale state.